The TCP transport has several misbehaviours on its private (SSL) path. Send reports success even when there is no SSL stream to write to. The receive loop can stall waiting on socket availability while data is buffered in the SSL layer. After a bad header, the parser keeps stale state. A bad length closes the connection but keeps looping. Callers need accurate send results and reliable receive on encrypted connections.

In the send method, the SSL branch uses null-conditional calls on `_sslStream`, and `result = count` is set after the whole if/else. So when `_sslStream` is null nothing is written, but the caller is still told every byte went out. I want each branch to set `result` only after a real write. For SSL, that means an explicit null check inside `SendLocker`, with the write, flush and result assignment all inside it. The plain branch sets `result` right after `GetStream().Write`.

On receive, the loop sleeps 500 ms whenever `_tcpClient.Available <= 0`. `Available` only counts raw socket bytes, so when `_isPrivate` is set, decrypted data may already sit in the SSL stream while `Available` reads zero. The loop then probably stalls or lags. I skip that poll for private connections and let the blocking read do the waiting.

When `_dataLen` is invalid we call `Close()` and then `break`. The `break` probably only leaves the inner switch and carries on with a dead client, so I return `num` instead. When the header check fails, the loop only logs, leaving `_needSize`/`_wrOffset` mid-frame. I reset them to 24 and 0 so the next read starts a fresh header.

Tests should cover:
- a send with a null SSL stream returns the failure value, not `count`;
- an SSL receive with an empty socket but buffered data still delivers;
- a corrupt header followed by a valid frame parses correctly;
- an oversize length returns without reading further.